In a one-on-one match, a pickup dropped by the other client appears twice on my screen instead of once, because each player in the match reacts to the drop. The two planes can also spawn on top of each other, since where a plane starts depends on which client is drawing it, not on whose plane it is. Each dropped pickup should appear exactly once per client, and the master client's plane should always start above the other plane on both screens.

Every Player instance hears every Photon event in OnEvent. In a 1v1 room each client holds two Player objects, its own and the remote copy. So when the SpawnPickup event arrives, both of them call Scene.level._Scene.SpawnPickupFromNetwork and the client gets two pickups. The other cases use the view to filter: Shoot, HealthChange, Position and Respawn only act on the remote copy, and ItemPickedUp checks the view id. SpawnPickup has no filter at all. I want it to fire through exactly one Player per client, and photonView.isMine is the simplest filter, because each client has exactly one Player it owns. I will update the summary comment to say so. Whether a client also gets its own raised event depends on how the event is raised, and that probably still needs a check, but the isMine filter keeps the count at one either way.

The spawn offset has a similar mix-up. It uses PhotonNetwork.isMasterClient, which describes the local client, not the plane being built. So on the master both planes go up by one unit, and on the other client both go down, and they overlap. The comment says the offset should follow whose plane it is. Comparing photonView.isMine with isMasterClient fixes that: the plane is up exactly when it belongs to the master, on both clients.

For the test, I have Bob's client raise SpawnPickup with a Health item at level 1 and wait briefly. Then I assert that the number of PickupItem objects grew by exactly one, not two.